When an entity's primary key is null, building its update-by-primary-key SQL fails without any signal. The failure is swallowed and the caller gets no statement back. It should raise a clear metadata error instead, so a bad update is caught immediately and not executed or skipped unnoticed.

In the query object that builds update SQL, any exception thrown while building the statement is caught and turned into a null result. If the order's Id is an empty NullableInt32, the WHERE clause has no valid key. The real error is discarded, and callers get a null string they may not check. I want that exception to reach the caller, so the catch block should simply rethrow. Deleting the try/catch is the other option, but rethrowing keeps the structure and changes only what a failure does. Callers that relied on a null result probably need a look.

In the existing SqlBuilder test, after the valid update assertions, I set order.Id to an empty NullableInt32. Then I assert that BuildUpdateByPrimaryKeySql(order, false) throws ORMetadataException, which pins down the specific exception type and not just any failure. Afterwards I restore Id to 1 so the delete and child-delete assertions still run against a valid key.